The test suite contains tests that only restate trivial pass-through behaviour, such as an argument wrapper returning the value it was built with when read through its interface. These tests add maintenance noise without guarding real logic. I want them gone so the suite covers behaviour that can actually break.

In this file, ArgumentValueIsReadThroughTheInterface builds an Argument<string> with "value", reads it back through IArgument<string>, and asserts that Value is "value". That only checks a constructor assignment seen through an interface. If it failed, the cause would be obvious from the class itself, so the test protects nothing meaningful. The same kind of trivial check appears elsewhere in the tests: close events, data holders that keep their ids, and a combo box that reports only real changes. I am dropping these rather than rewriting them into something bigger, because there is no richer behaviour behind them to test.

The test is probably the only reason this file imports SelreVik.Revit.ExcelReader.Utils, so that using goes with it. I still need to confirm nothing else in the file relies on that namespace, or the build breaks. The neighbouring tests, such as the ElementsProviderOfType check, stay as they are. No new test is needed. The file just has to compile and the remaining tests have to pass. Whether Argument itself has other callers is worth checking separately.